Error and trace reporting goes through several differently named helpers. In the string-list class in modText, the duplicate-blanking routine, the routine that compares against another list and the regex match counter each report through a Module1 routine whose name is unclear. The helpers elsewhere are mixed too: ShowError, WriteError, WriteTrace and ShowStatus. All of this reporting should go through one consistent, clearly named path, so that messages are easy to find, read and maintain. Message texts should stay as they are.

Right now each of the three methods on the list class begins by passing a fixed modText text to Module1.IlIIlIlIIlIIIIllIlIIIlll. The duplicate-blanking sub and the sub that takes ByRef other do this before Sort(). The pattern-counting function does it before it sets matchCount and checks the threshold. From the call sites alone it is unclear what that Module1 routine does. Module1 itself uses the same routine for its decode failures, and other places use ShowError and WriteError for the same kind of report. So the reporting path is split across names that say nothing.

I'm routing these calls through LogError, the single error-reporting helper that the other modules now use. I'm leaving the arguments exactly as they are, so the text of each report stays the same. I'm not moving the call or wrapping it, and each method keeps its order: report first, then Sort() or the counting logic. Inside the nested class the call is unqualified. That works if LogError is a Public member of a module, which makes it visible project-wide in VB, and that needs checking.

The Module1 call sites and the trace and status helpers in modIO and the SurroundAndSplit code move to LogError, WriteDebug and WriteStatus at the same time. After that I need to look for any callers of IlIIlIlIIlIIIIllIlIIIlll that are left before deciding whether to remove it. A test should check that each of the three methods still reports its same fixed text exactly once on entry. It should also check that sorting, blanking and match counting give the same results as before, including the case where a bad pattern reaches Regex.IsMatch.